The equipment, dig, resource dungeon and pass screens in the main city never open. The client sends their requests, but it has no command ids for the server's replies or for entering a resource map or a pass, so nothing happens. They should open from their replies.

The command enum in proto.cmd already lists the requests Dig_FindDig, Equipment_FindRoleEquip, Pass_FindCrossGate and Pve_ResourceChallenge. Apart from Pve_GetChallengeInfoReply and Pve_RequestRewardReply, it has no reply ids, so there is nothing for the message modules to register a handler against. Each module's block uses a numbering scheme: requests count up from x01, and a reply sits 50 above its request, as with Pve_GetChallengeInfoReply at 3151. I follow that scheme so the ids match what the server sends. That gives Dig_FindDigReply 1551, Equipment_FindRoleEquipReply 1651, Pass_FindCrossGateReply 2651 and Pve_ResourceChallengeReply 3153. I also need two new requests, Pass_Challenge at 2603 (reply 2653) and Pve_ResourceEnter at 3104. The resource enter gets no reply id of its own, because it comes back through the challenge reply.

MsgDig and MsgPass then register their handlers, and MsgPve adds the resource one. The RegisterAll caller and the equipment module still need checking. Tests should use each reply id to drive the screen open, and check that the rows fill from the reply.